When I switch how scan results are grouped, the severity sort from risk grouping never goes away. Switching to risk grouping again piles up duplicate sort entries, and choosing no grouping or product grouping still keeps results sorted by severity. Only risk grouping should sort by severity.

Right now the switch on the scan result group type clears the group descriptions in each of the three handled branches but never clears the sort descriptions. Each time GroupByRisk is picked, another copy of _severityLevelSortDescription is added to cvs.SortDescriptions, so repeated switches stack up duplicates. Since GroupByProduct and None never clear the collection, the severity order stays in place after the user leaves risk grouping. The existing comment already describes this.

The fix is to clear cvs.SortDescriptions in all three handled branches and to add the severity sort back only under GroupByRisk, right after clearing. I considered removing just that one description in the other branches. Clearing everything is simpler and also prevents duplicates. The default branch returns without changing anything, and that is fine. Tests should check that after risk, none, risk the collection holds exactly one sort entry, and that after switching to product or none it is empty.